The INTERVAL DAY TO SECOND generator for Oracle mishandles fractional seconds and negative intervals. At scale 1 or 2, a fraction drawn in tenths or hundredths is used as raw milliseconds, so the values come out wrong. The largest fraction for a scale (.9 at scale 1, .99 at scale 2) is never produced, so unique generation cannot cover every value. Bounds such as −0 days 04:05:06.200 lose their sign because the day part is zero. Generated intervals should honour the scale and the sign, stay within the bounds, and read back exactly as the user set them.

The generator encodes a day-to-second interval as one number when days and fraction are both randomized. The value is day × 10^scale plus the fraction, with the fraction subtracted for negative values. It then splits the drawn number back into `trunc` and `rest`. The trouble is that `rest`, and `next` in the branch where only the fraction varies, go straight into the `TimeSpan` constructor's milliseconds slot. That slot is only correct at scale 3. At scale 2, 123 decodes to day 1 with fraction 23, and that means 230 ms, not 23. I scale the fraction by 1000 / `curFracMul` in both places so each unit of the scale becomes the right number of milliseconds. The options class moves to storing `MinFraction` and `MaxFraction` in units of the scale, and the encoder and decoder have to agree with it.

The second cause is the sign. Every sign decision is keyed on the day part: `MinDay >= 0`, `MaxDay >= 0`, `min.Days >= 0`, and `days >= 0` in the non-unique path. A bound like −04:05:06.200 has a day part of 0, so it looks positive. The fraction is then added instead of subtracted, and the time parts end up with mixed signs. I could try to thread a separate "zero day is negative" flag through the generator. But comparing the whole `TimeSpan` against `TimeSpan.Zero` (`min`, `max`, or `valTimeSpan`) answers the same question directly, and it cannot disagree with the stored bounds. The options side does need such a flag, because `MinDay` and `MaxDay` are plain integers and cannot carry a negative zero. That part belongs to the options class and not to this generator.

In the decoding branch where `next` is non-negative but `min` is negative, the time components are negated. That logic stays. Its guard changes from `min.Days >= 0` to `min >= TimeSpan.Zero`, so a zero-day negative minimum also takes the negated path. For the non-unique path, the fraction, whether randomized or the fixed milliseconds, takes the sign of the drawn `valTimeSpan`. A drawn value of −0.01:00:00 then gets −200 ms and not +200.

`GetRandomizedFraction` has two bugs of its own. The `scale == 1` test is a fresh `if` and not an `else if`. So the case that sets `frac = 0` falls through to the final `else` and gets overwritten by a draw up to `MaxAllowedFraction`. Also, `Random.Next(0, 9)` and `Random.Next(0, 99)` treat the upper bound as exclusive, so .9 and .99 never appear. I change them to 10 and 100. The decimal overload probably also has an exclusive upper bound, so I pass `MaxAllowedFraction + 1`, but that overload's contract still needs a look to confirm it.

The edge cases to check are scale 3, where the new scaling reduces to the identity; scale 0, where `curFracMul` is 1 and the fraction should stay zero; bounds of exactly zero, which count as non-negative; and ranges that cross zero, where `next < 0` alone decides the sign.

Tests should pin down two things. First, with unique generation over a fixed time and days 0 to 2 (or day 0 alone), every fraction of the scale appears exactly once and decodes to tenths, hundredths or thousandths correctly. Second, negative bounds with a fraction, both with a negative day and with a zero day, read back unchanged from `MinValue` and `MaxValue`. Those bounds should pass validation, and every generated value should fall between them with a negative hour and −200 ms.